No end-to-end test checks the dungeon flow of the world map. A new player in mission 1 places a block that closes a zone, the zone's block gets a dungeon, and the player fights it and collects the chest. Nothing confirms that the real client, server and shipped data get through this path without exceptions or missing windows, or that the dungeon's gold reward is committed to the player's stats. A test should drive a full session against the shipped data and check that the gold is committed. Because the battle's enemy is random, a lost fight must not fail the test.

The existing tests here run the host against a live GameServer.Server and read its console output. They restore UnityEngine.Engine.ResourcesPath when they finish. HostRun gives me the repository root and a Run helper that takes a player folder, a step limit, an input script and environment overrides. That helper is enough to play a whole session from a script of taps and waits. What no test covers yet is the world's dungeon: closing a zone, fighting the dungeon placed on the closing block, and getting its reward.

Mission 1 offers both a treasure house and a dungeon, and which one lands on the closing block is a draw. I want the test to be deterministic about which building appears, so I make the dungeon the only candidate. I don't want to change the shipped data. Instead I copy data/Resources into the test's temporary folder and remove the treasure house entry, { "_buildingId": 1, "_rewardId": 10 }, from the copied GameMissionStorage.asset. I assert that the text really changed, so that a later reformat of the asset shows up as a failure instead of quietly testing the treasure house. The server's DataFolder and the host's GAME_RESOURCES_PATH both point at the copy. The server's ContentFolder still comes from the shipped Server folder.

The input script goes through the onboarding windows, starts the mission and taps the first one-step available position. It closes the quest window and taps Building_2. Then it presses the battle button and taps the first ability slot until the debriefing's okButton appears. After that it taps the victory debriefing's ok button, the chest's box0 mesh and the first quest goal widget. The waits are my guess at enough time for transitions and will probably need tuning.

The battle's generated enemy is drawn at random, so a fight can be lost. The player then sees BattleDebriefingWindowDefeat, the victory tap never matches, and the run ends without the reward. I don't want to fix the random seed, because that would mean touching game code. I let up to three new players, each in its own folder, retry while the console shows a tap on the defeat window. Before each attempt I clear the collected stats so that only the last run counts.

To check the reward I hook server.Log. I keep the argument of each DataSync/CommitUserStats line in a locked list, since the log may be written from another thread. The expected sequence starts at "gold 24, ether 100": the 20 starting gold, minus 1 for the block, plus the first quest's gold. It should then be followed only by "gold 34, ether 100", the dungeon's 10 gold. I skip entries before the first value and take distinct values, so repeated commits and earlier states don't matter. Any other gold value in between would fail the test.

Beyond the gold, I assert that the console records the tap on Building_2 at (-1, 1). That proves the dungeon sits where the zone closed. I also assert that a _questGoalWidgets0 under MetagamePanel was tapped, which shows the world came back after the chest. Finally, no line may start with "Exception" or "Host: never shown". The server is stopped in a finally block.